The report's maximum-depth cell is filled with the largest Wide value among records whose ChangeAngle is at most 1, so it actually shows a width. It should show the largest mean depth among those qualifying records, so the report is correct.

Right now, after writing the average depth into row 25, the code takes line.iFlowRecordList, keeps the items with ChangeAngle <= 1, and projects each one's Wide into curWidthList. The largest of those values goes into the maximum-depth cell, and the cell is left blank when nothing qualifies. That cell is meant to hold a depth, so Wide is the wrong field to use. The depth for each record lives in ResultData.Hmean. The simplest fix is to keep the same filter and the same max-or-blank handling and only change what gets projected. I also need to reword the comment so it says mean depth.

The variable name curWidthList is now misleading. I'll probably leave it alone to keep the change small, but its element type has to match Hmean's type, and that still needs a look. If ResultData can be null on some records, this projection would throw, so I should check that too. Any depth formatting applied afterwards, such as DepthProcess, probably stays the same. A test should check that the cell gets the largest Hmean among records with ChangeAngle <= 1, that a record with ChangeAngle exactly 1 is included, and that the cell is blank when no record qualifies.